The JWT middleware's token check is inconsistent and fragile. It verifies the signature against the parameters from the configuration's getter, but checks the issuer against the raw configured property. When that property is unset or differs from the getter's result, the issuer check misbehaves or throws. Some malformed tokens also raise an unhandled argument error. Invalid input should be rejected cleanly, and both checks should use the same parameters.

Right now `ValidateToken` clones `config.JwtAuthentication.GetTokenValidationParameters()` for the signature-only pass, turning off issuer, audience and lifetime checks. The issuer comparison afterwards reads `config.JwtAuthentication.TokenValidationParameters` directly. The getter probably fills in or builds parameters when the property is empty, so the two can disagree. If the property is null, `?.ValidateIssuer == false` is false and the code then dereferences `ValidIssuer` on null, which throws instead of returning a result. I'll call the getter once, keep that result, clone it for the signature pass, and use the same uncloned object for the `ValidateIssuer`, `ValidIssuer` and `ValidIssuers` checks. That way both halves agree. I'm not calling the getter twice, because it may not return identical state each time.

The handler's validate call can also throw `ArgumentException` for malformed input, and the existing catch doesn't cover it. I'll add a catch for it that returns false, like the other rejection paths. Tests should cover three cases. A garbage token string should return false rather than throw. A config where only the getter supplies parameters should still check the issuer correctly. A matching issuer found in `ValidIssuers` should still pass.